The duplicate-detection code in AssemblyViewConfig uses cryptic local names, `grps` and `grpp`, for the view-type groupings and the current group. Reading or maintaining the logic that flags duplicate sheet names and renumbers clashing items is harder than it needs to be. The locals should have descriptive names, and behaviour must stay exactly the same.

The method first filters AssemblyViewConfigItems to those that create a view or free view and are not Invalid or Legend. It groups them by AssemblieViewType and stores the result in `grps`. It then loops with `grpp` over each group. For each item it finds equal items in the clone via equalityComparer. When more than one matches, it calls FixEqualViewConfigItems with `grpp.ToList()` and recomputes equality, because renumbering may resolve the clash. The names `grps` and `grpp` say nothing about what is grouped, and `grpp` is easy to misread next to `grps`. I'll rename them to `viewTypeGroups` and `viewTypeGroup`, which reflects the GroupBy key.

This is a pure rename, so I only touch the declaration, the foreach, the inner foreach and the FixEqualViewConfigItems argument. The query, the filters and the equality logic stay as they are. I need to check that neither new name already exists in the enclosing scope, since C# rejects a local that shadows another. Both locals are method-scoped, so nothing outside this method references them. No new test is needed. The existing duplicate-sheet-name tests, if any, should pass unchanged, and a successful build confirms every reference was renamed.